The media server is meant to answer plain GET requests only, but it still accepts HEAD and returns headers with no body for audio. HEAD should be treated like any other unsupported method, and the docs, comments and media HTTP tests should match that. The test fixture also fails to find the medal art gold.png when the runner's base directory is not the folder that holds the test assembly, so the setup should locate it reliably.

Right now the request dispatcher lets a request through when `environment.Method` is "GET" or "HEAD". `HttpGetHandlerAudio` sets Content-Type, Content-Length and Accept-Ranges, then returns true early for HEAD before it opens the resource stream. Its summary and the dispatcher comment both describe that behaviour. I want GET to be the only method accepted. The simplest way is to narrow the dispatcher check to GET and delete the early return in the audio handler. HEAD then falls into the existing path that the comment says produces 404. Keeping HEAD at the dispatcher and refusing it per handler would spread the rule around, so I'd rather not. Both comments need rewording so they stop mentioning HEAD.

In the tests, `Send` takes an `aMethod` parameter whose only non-default use is the HEAD check. I'll drop the parameter and the `request.Method` assignment, remove the HEAD assertions, and rename the test to `AudioIsServedWholeAndInParts`. The test should still check three things: the whole file is returned, a ranged request gets 206 with the exact "bytes 100-…/length" Content-Range and the matching tail of the file, and an unknown hash gets 404.

The fixture copies gold.png from a folder under `AppDomain.CurrentDomain.BaseDirectory`. Under some runners, probably because of shadow copying or a different host directory, that is not where the test assembly and its content files are. I'll build the path from `typeof(MediaHttpTests).Assembly.Location` instead, so the setup looks in the folder beside the assembly itself.